The Width and Height properties of the GoogleMaps control have their design-time metadata swapped. The type converter points at Unit and the default value is typed as UnitConverter. Because of this, designers and property grids cannot convert, reset or serialize these sizes properly. They should behave like any other Unit property, with defaults of 500px and 300px.

Right now Width and Height carry a TypeConverter attribute that names typeof(Unit). Unit is not a TypeConverter, so the designer cannot use it to turn strings like "500px" into values. The DefaultValue attribute names typeof(UnitConverter) with a string value. DefaultValue builds the default by converting that string to the given type, and converting to a converter type makes no sense. As a result the property grid probably cannot tell that the default is 500px or 300px. Reset and the non-default bolding will misbehave, and markup serialization may keep writing the value out. The two types were simply swapped.

The fix is to swap them back. TypeConverter should take UnitConverter and DefaultValue should take Unit, so the declared defaults match the getters' fallbacks of Unit.Pixel(500) and Unit.Pixel(300). The getters, setters and ViewState keys stay the same. A test should read the DefaultValueAttribute off each property and check that it equals Unit.Pixel(500) and Unit.Pixel(300). It should also check that TypeDescriptor hands back a UnitConverter for both properties.